The coin purchase flow in the coin/crystal shop UI is hard to read because its local variables carry meaningless names: generic counters like num, num2 and num3, plus localizedText and localizedText2, and a local called gameObject that shadows the MonoBehaviour property. When reviewing how a coin pack's price, base amount and bonus are combined and shown in the confirmation alert, it is unclear which value is which. I want these locals to have names that say what they hold, with no change at all to how buying coins behaves.

The coin branch of the click handler creates a SystemAlert_UI under the main UI and stores it in a local named gameObject, which hides the component's own gameObject property. It then fetches the title and message text into localizedText and localizedText2 and passes both to SetSystemAlert. GetCoinValue reads the "Value" and "Bonus" children, converts each through ConvertValue into num2 and num3, and returns their sum. The purchase method strips commas, plus signs and spaces from the label, parses the rest into num, checks it with CheckCash, and then subtracts it with SubCash. None of these names tells a reader that one number is the crystal cost and the others are the base coins and bonus coins.

I plan a rename only. alert replaces the shadowing gameObject, title and message replace the two localized strings, baseCoins and bonusCoins replace num2 and num3, and cost replaces num. I am not restructuring the methods or extracting helpers, because the aim is readability with zero behavioural risk. Every rename stays inside one method, so no other file or caller is affected. The localization keys, the parsing order, the CheckCash early return and the SubCash/AddCoin ordering all stay exactly as they are.

Each new name must not collide with another local or field in the same scope. The text local in the click handler keeps its name. The sum in GetCoinValue is still plain int addition, converted to ObscuredInt on return as before. Existing tests, or a quick manual run, should confirm that the alert still shows the same title and formatted coin amount, and that buying still deducts the parsed cost once and adds base plus bonus coins.